Every caller of MultipartFormData.Parse has to wrap it in a try/catch for InvalidDataException, or call a private helper that does, just to treat a non-multipart body as "no form". A missing or non-multipart body should simply read as no form, so callers can check for null and stop repeating the same boilerplate.

Right now Parse reads the whole stream and looks at the first line. If that line is not at least three bytes before the CRLF and starting with "--", Parse throws InvalidDataException. A null stream is not checked either. So the consent handlers catch the exception and set file to null. ImageUpload catches it and turns ex.Message into a 400. The document workflow has DocumentParseForm, which does the null check and the catch. Since every caller treats "not multipart" as ordinary input rather than an error, I'll have Parse return null for a null body and for a body that fails the first-line check. That beats keeping the throw and adding a TryParse: there would be two entry points, and every current caller wants the null behaviour. I'll also update the class summary to say so.

The callers then change as well. The consent handlers can use the ?. operator to get at Files. ImageUpload checks for null and keeps its old message text as a literal. DocumentParseForm goes away and its call sites call Parse directly; they already use form?. or check for null. A test should show that a JSON body parses to null.